GetAds sends the client id and secret in the request's query string, while PostEvent sends them as `client_id` and `client_secret` headers. The two calls to the same service should pass credentials the same way. GetAds should send them as headers and leave them out of the URL. Its other query parameters should stay as they are.

Right now GetAds calls GetRequest(null) and puts `_clientId` and `_clientSecret` into the anonymous object it hands to SetQueryParams. Flurl takes query keys from property names, so the keys it sends are probably the literal names with the leading underscore, not `client_id`/`client_secret`. PostEvent builds a dictionary with those header names, and its comment calls out the mismatch with GetAds. The simplest fix is to give GetRequest the same kind of dictionary in GetAds instead of null, and to take the two credential fields out of the query object. I am not adding another header helper, because GetRequest already accepts headers.

The rest of the query object and NullValueHandling.Remove stay the same, so null optional values are still dropped. PostEvent's comment needs rewording so it no longer says GetAds uses the query string. A test should check two things for GetAds: the outgoing request carries both credential headers, and the URL has no credential query parameters. The other query parameters should come through unchanged.